Spawning code still wraps every Instantiate call in an "as GameObject" or explicit cast. Those casts date from the non-generic API and only add noise. The wanted outcome is spawn code that relies on the typed return values with its behaviour unchanged.

In this file the player spawn path and the dummy spawn path each load a prefab with ResourcesMgr.LoadResource(...) as GameObject. Each then calls Instantiate(o, position, rotation) as GameObject. The prefab o is already typed GameObject, so the generic Instantiate<T> overload returns a GameObject directly and the trailing "as GameObject" does nothing. The null check on go stays as it is. With the cast gone, a null result would still come from the call itself rather than from a failed cast, and since the source is already a GameObject the cast could never fail. I keep the "as GameObject" on LoadResource, because that call probably returns a plain Object, and dropping that cast would be a real change in typing.

The same cleanup has to happen in the other spawners and helpers that do the same thing: the companion, comrade, monster and actor spawners, the explosive and indicator creation, the effect pool fallback and the orb copies. It covers both the "as" form and the parenthesised cast form. For Pools.SpawnMonster I would first check that its return type is really GameObject before removing the cast. No behaviour should change, so the useful test is that the project compiles and that player and dummy spawning still call character.Combine with the instantiated object. The dummy path should also still pass the cape only when GameCore.VisibleCape is set.